The casino's fighter prize can fall out of step with the reward list. The reward array persists across instances of the view, but the chosen fighter index does not. A new or reopened view can then show or grant the wrong fighter, or none. The prize fighter should stay consistent with the rewards whenever the casino is shown.

In CasinoView, `rewards` is static, so it survives after one view instance is gone. `fighterId` is an instance field that starts at -1. The code scans the fighter records from the last index down and picks the highest-index locked fighter that is not diamond-priced. If that scan runs only when the static rewards are being built, probably guarded by a null check, a later instance sees populated rewards but a `fighterId` of -1. `Setup` and `GetCasinoReward` both index records with `fighterId`, so they then read the wrong entry or an invalid one.

The simplest fix is to make `fighterId` static too, so it has the same lifetime as `rewards`. Making `rewards` per-instance instead would redo the reward build on every open, which the static field seems meant to avoid. I'll update the comment to say the two are kept in step because both are static. A test should open the view twice and check that the second instance grants the same fighter without indexing with -1.